The HL7 segment classes (PES, AIS, AIP, AIL and others) bind each field wrapper to its segment and field number through two members named `fym` and `fyk`. Those names say nothing, so a reader can't tell which is the segment and which is the position without tracing the field types. That matters because a wrong number silently redirects every read and write of a field. The binding should read plainly as a segment and a position everywhere it is written, without changing which field each accessor reaches or how accessors behave.

Each PES accessor works the same way today. For example, `SenderEventIdentifier_05`, `SenderSequenceNumber_06`, `SenderComment_08`, `SenderAwareDateTime_09`, `EventReportDate_10` and `EventReportSource_12` each return a cached wrapper or create one on first read. They create it with an object initializer that sets `fym` to `this.Segment` and `fyk` to the field number. The comments already describe these as positions, as in "a single EI at position 5". The AIS, AIP and AIL classes follow the same pattern, and their comments stress that the number must equal the summary's Field Number. So `fyk` is the position and `fym` is the owning segment. The names carry none of that meaning, and the reason for them is unclear. I want the initializers to say `Segment` and `Position`.

I'll keep the object-initializer form and only change the member names it assigns. I could add a constructor that takes a segment and a position, or add readable aliases next to the old members. A constructor would rewrite the shape of every accessor across many segment files. Aliases would leave two names for the same thing. Keeping the initializer keeps each accessor a one-line change, and the lazy `??` caching stays exactly as it is. For this to compile, the field types (EI, NM, FT, DTM, ID, and SI, CWE, CNE, IS in the other segments) must expose settable `Segment` and `Position` members. That probably means changing whatever shared base those wrappers use, which still needs a look. Any other code that reads `fym` or `fyk` directly has to move too, or the build breaks.

The edge cases are mostly about not disturbing anything. Every field number must stay identical: 5, 6, 8, 9, 10 and 12 here, and the same numbers in the sibling segments. The other segment files list `Position` before `Segment` while this one lists them the other way round. That only matters if the setters have side effects that depend on order, which I should check when I look at the base type. The accessors in this file that I'm not touching in these hunks, such as PES-7, PES-11 and PES-13, need checking so that none still uses the old names.

A test should pin down the mapping itself. For each accessor, the wrapper it returns should report the owning segment and the expected position. Reading the value should return that field from a parsed segment, and writing through it should land at that index. It should also confirm that repeated reads return the same cached instance.